A bot in reach should attack once per interval from `every`. Today it attacks about twice as often, because two attack chains run at once. It also keeps scheduling attacks after the game is finished. Attacks should come at the configured rate and stop once the game ends.

Right now the delayed start coroutine waits `wait` seconds and then invokes Act. OnEnable also schedules Act, as the existing comment says. Each Act call reschedules itself through the Invoke at its end. So two self-perpetuating chains run side by side, and the bot attacks roughly twice per interval. When `easy.me.isfinish` is true, Act calls CancelInvoke but then falls through to that trailing Invoke, which revives the chain it just cancelled.

I'll keep the early first attack from OnEnable, since that behaviour seems intended. After the wait, I'll call CancelInvoke("Act") before the coroutine's Invoke, so only one chain survives. This targets Act alone, so other pending invokes are left alone. In the finish branch, I'll return right after CancelInvoke so nothing gets rescheduled. The comments need updating to match.

A test should put a trigger-mode bot in reach with wait 0 and every fixed at 1. Over about ten seconds, it should count the "ssatk" logs and expect roughly one per second, allowing a small range for edge timing.